The restaurant order screen lets staff enter guest count, customer name, phone, delivery address, rider, delivery charge, service charge percentage and notes. Saving keeps only the address, phone and notes, so everything else is lost. All of these details should persist with the order.

Today the view model's save path calls UpdateOrderDetailsAsync on IRestaurantOrderApiClient with just deliveryAddress, customerPhone and notes, and the service writes only those three fields. Guest count, customer name, rider, delivery charge and service charge pct never reach the order. The comment in the view model says a guest count below 1 is saved as 1, but nothing sends the guest count at all. Adding more string and number parameters to the existing signature would make it long and easy to misorder. So I am adding an overload on the client interface that takes a RestaurantOrderDetailsDto. I am keeping the three-argument version, since other callers probably still use it and need checking.

The direct client forwards the new overload to the matching service method. That method loads the order, assigns all eight fields, saves, and returns the refreshed DTO. The view model builds the DTO using Math.Max(1, GuestCount), so the clamp lives at the caller.

Any other implementations of IRestaurantOrderApiClient, such as an HTTP client or test fakes, must get the overload too. The new service method does not check that the order is still Open, even though the existing method's summary says it saves against a still-Open order. That gap is worth deciding on deliberately.

A test should save every field and read them back. It should also confirm that a guest count of 0 from the screen arrives as 1.